The PDV tests don't check how a sale's payment reaches the ERP. A cash sale where the customer hands over more than the total should show the change screen. The PDV should record the change and the amount actually paid, and the ERP's note should carry a single cash payment of the sale's value, not the banknote handed over. A credit card brought from the ERP (paid in instalments) should be usable at the PDV and should arrive back in the ERP as a card payment of the amount paid. These paths decide what the finance side sees, so they need end-to-end coverage.

Today the end-to-end cash test sells items through the Sonda driver, cancels one and pays in cash. It checks the sale status, the items, the CFe key, the printed coupon and that the ERP knows the CFe key. It never looks at the payment. The sale is paid with exactly what is left, so change never comes up. The card tests in the file check only the PDV side of the payment, such as FormaPagamento and CredenciadoraCartao. Nothing confirms what the ERP's note records as its cash-basis payments. A wrong amount or the wrong kind of payment on the ERP side would therefore pass unnoticed.

For the cash case I rename the test so it says "com troco". I also make the operator pay 100 in method 1 using the harness's pagar:N=V form, which pays V in method N instead of what is left. The sale total in this scenario is 51.80, so the test expects the FrmTroco window to appear in the output. The PDV's payment should have ValorTroco of 100 minus 51.80 and ValorPago of 51.80. On the ERP side I read the note's NotaFiscalSaidaPagamentoAVista rows and expect exactly one, of type Dinheiro, with a value of 51.80. The key edge is the change: the ERP must not book the 100 that was handed over. Single() also pins down that no second row, for example for the change, is written.

To read the ERP payments I add a small static helper on the sale test class. It finds the note through INotaFiscalSaidaCfeAppService by sale and PDV id, then lists its payments through INotaFiscalSaidaPagamentoAVistaRepository. I make it public static so the card test class can reuse it, instead of repeating the two resolutions in each test.

For the card case I want the real path from the ERP, not a card built by hand in the PDV. The test seeds FINANCEIRO.FDB with a bank, agency, account, an fnc_cartao row with tipo_recebimento 1, and a three-instalment rate. It reads the card through ICartaoAppService and converts it with CartaoClienteConversao, as the Integrador does. It then includes the card's account and the card itself in the PDV and sells with pagar:3. Going through the conversion probably matters. EnumCartaoClienteTipoRecebimento only had Cartao and Credito, while the conversions work from the ERP's names. So the enum gains AVista and Parcelado as the primary names, with Cartao and Credito kept as aliases of the same values so existing uses don't change. The account needs the PDV's EmpresaId set before it is included, and the returned account is assigned back onto the card so the card points at the stored row.

The card test then asserts that the payment's CartaoCliente id is 2, which shows the converted card kept the ERP id. It takes the last sale by VendaId and expects one ERP payment of type Cartao whose value equals the PDV's ValorPago. Comparing with ValorPago rather than a literal keeps the test independent of the item price.

Other parts have to move too. The Sonda harness must understand pagar:N=V. It now types keys through xdotool at the focused window rather than calling handlers by reflection, so a key that doesn't reach its handler fails the sale. The sending code probably still needs a look to make sure it writes the net cash amount and maps a card to Cartao. New usings are needed for the repository, the domain types and the banking services.